Cancel on the logon grants screen throws away the grant being edited and lands on an unrelated record, instead of showing the saved grant for the key that was posted. The retrieve paths (first, last, next, previous, key, cancel, lookup) also need tests pinning their behaviour.

Today the retrieve handler treats CANCEL like a plain ordered fetch: it sorts by UID_CODE in the set direction and ignores the posted key. I plan to let CANCEL fall into the default branch, which already looks up the grant for the posted logon and key, so Cancel and a KEY retrieve both show UID02001A with its stored values and drop the edited ACCESS_RT_CODE01.

To cover this, I am writing find tests on the shared Screen helper. Its Session constant currently posts Txt_Quick_Field=ZZLOOKUP_ANY_COLUMN on every request. That gets in the way twice. The any-column lookup test needs to show that the page renders that hidden field by itself, and it can't prove that if the test already sends the field. The chosen-column test posts its own Txt_Quick_Field, which would clash with the default. So I am trimming Session to the postback flag, the sample block and the U01 logon. Other tests built on Session that relied on the quick field still need a look. The new tests should pin the order of navigation in both directions, the BOF, EOF and blank messages, and the field that lookup renders.